The view that splits a localized string into text, a link and trailing text crashes when the string has a '[' but no ']' after it, for example when ']' is missing or only appears before the '['. Such strings should display in full as plain text with an empty link, as strings without any '[' already do, instead of throwing.

SplitFullStringIntoParts finds the first StartDelimiter and falls back to showing everything as _beforeText only when there is no '['. Otherwise it takes the link text up to fullString.IndexOf(EndDelimiter), which is the first ']' anywhere in the string. If ']' is missing, or the first one comes before '[', the computed length is negative and Substring throws. A ']' before '[' with another ']' later also throws, because only the first ']' is considered.

I will look for the end delimiter starting just after the '[' and store that as endIndex. Then I will widen the existing fallback to cover a missing end as well, instead of adding a second branch. When there is no '[', startIndex is -1, so the search starts at 0. Its result does not matter because the fallback applies anyway. When '[' is the last character, a search from the string length simply finds nothing. Both the link text and _afterText will use endIndex.

Tests should check four cases: no ']', a ']' only before the '[', a ']' both before and after the '[', and an ordinary "a[b]c".